The JSON wrapper types in the NSX Policy model compare their stored text against another object's ToJson case-insensitively, but GetHashCode hashes that text case-sensitively. Objects that differ only in letter case count as equal yet can hash differently, which breaks dictionaries and sets. Equality and hashing need to agree.

Today Equals returns whether String.Compare of _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase is zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even admit the mismatch. Two wrappers that differ only in case are equal but can land in different hash buckets, which violates the Equals/GetHashCode contract.

I could make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON is case-sensitive in both keys and string values, so text that differs only in case is not the same data. Switching Equals to StringComparison.Ordinal is the more honest fix, and the hash stays as it is. Whitespace and property order still make equal data compare unequal, so I'll keep the comments about that. I'll drop the case wording, and where a comment also notes that a null _jsonString throws in GetHashCode, I'll keep that part. The same pattern shows up in many model files, so every one needs the same edit. A test should check that case-differing JSON now compares unequal, and that identical text is equal and gives the same hash.